The tree-building and tree-click code in the image gallery form uses throwaway local names: node1 and node11 for the image-set and slot nodes, and uiele, tree, b and ndex in the mouse handler that toggles expansion. Anyone reading or changing this code has to work out what each variable holds, and "tree" actually holds a UI element, not a tree, which is misleading. Please give these locals names that say what they are, so the code is easier to maintain. Behaviour must stay exactly the same. Node keys, tags, text and the expand/collapse behaviour must not change.

This is a readability fix only. In three places the form builds or inspects UltraTree nodes with placeholder names. One place creates a set after the new-image-set dialog. One place rebuilds the set list for a device, looping over getSetsName. The third is the mouse handler that toggles a node's expansion when the click does not land on the expansion indicator. In the first two, node1 is the bold, white set node whose Key is the set id. node11 is each child slot node, keyed as setId plus "_" plus slot index. I'll call them setNode and slotNode, since that's exactly what they represent and matches the existing setId, setName and slot vocabulary.

The mouse handler is the worst case. It gets the control's UIElement into uiele and hit-tests e.Location into a variable named tree. It asks that element for its UltraTreeNode context (ndex), then walks up Parent links to see whether any ancestor is an ExpansionIndicatorUIElement. The result goes into a bool called b. The name tree is wrong here, because the loop reassigns it to successive parent elements. So the names become treeElement for the control's root UI element and element for the hit-test result that gets walked upward. The bool becomes isOnExpansionIndicator, and the node becomes clickedNode. The final condition then reads as intent: toggle Expanded only when not on the indicator, presumably because the indicator already toggles it itself.

I considered going further in the first block. It could be collapsed onto the slotText helper the rebuild path already uses. The awkward setCounter decrement and re-increment around the Key assignment could be simplified, and so could the odd `if (setNode != null)` guard on a variable that was just constructed. I'm not doing any of that. Folding in slotText would change the "Slot N > ..." text unless the helper's output matches exactly, which I haven't verified. The increment dance decides which slot index ends up in the Key. Mixing behavioural edits into a rename makes review harder, so this stays a strict rename.

The edge cases are scoping and collisions. Each renamed variable is local to its block: the set node inside the if/foreach body, the slot node inside the inner loop, and the hit-test locals inside the handler. I need to confirm no other local or field named setNode, slotNode, element, treeElement or clickedNode already exists in those scopes, or the compiler will complain or silently bind differently. A field of the same name would be shadowed without error, so that deserves a quick search. The lambda-free code means there are no captured-variable surprises. rootNode and activeListNode are fields or outer variables and keep their names.

Nothing else in the project should reference these locals, since they are method-scoped. Designer-generated code might use node1-style names of its own, and I'm leaving that alone. The only cross-file contract is the node Key and Tag format. Those expressions keep the same operands, so lookups by key elsewhere keep working.

For verification, a test or manual check should pin down the resulting tree. Creating a new set should add a root child whose Text carries the device prefix, for example "(Aura Pro) name", with Key equal to the set id. It should have one child per slot, with Keys "setId_0" upward and Tags holding the image id. After the rebuild path, clicking a node's text should toggle its expansion, while clicking the expansion indicator should not toggle it a second time.